When the settings are loaded, the portal A2A login (user, password and default "as user") is never read from the stored RAPIDUSER parameter. Calls that run before a token is fetched carry no credentials. The globals should be filled at load time, the same way they are filled when the token is reloaded.

The settings block reads the portal values from parameter group 6: the A2A and ELPL URLs, BranchPath, the process versions and the insurer list versions. It never touches RAPIDUSER. So gRapidUserID, gRapidPassword and gRapidDefaultAsUser stay empty until the token-fetching code in RapidClass (probably GetToken) reloads them. That code stores the login as one string, user then "|||||" then password then "\\\\\" then asUser. I split that same string here so both places agree on the format.

I only parse when both separators are present. A blank value or one missing a separator then leaves the globals as they are and never throws on Substring. The password length is the index of "\\\\\" minus the user's length minus the five separator characters. A test should load a known RAPIDUSER value and check all three parts, including an empty password. It should also check that a value missing a separator changes nothing.